The music and sound toggles in the main and pause menus do not reflect the saved settings. After a restart, or after switching a setting in the other menu, the toggle can sit in the wrong position. The first tap then changes nothing. One tap should always switch the setting.

At startup the main menu calls musicCB and soundCB with the saved isMusicOn and isSoundOn values. Those callbacks update the managers, the on/off icons and the save data, and they save again, but they never touch musicToggle or soundToggle. The toggles keep whatever position they start with. When music was saved off, the toggle can still read on, so the first tap delivers the value that is already applied. The pause menu's callbacks have the same gap, so a change made in one menu leaves the other menu's toggle stale. I'll make each callback set its own toggle's isOn, so every path that applies a state also moves the toggle, in both controllers.

Setting isOn from inside the callback fires onValueChanged only when the value actually differs. The re-entry passes the same value, sets isOn to what it already is, and stops there. That costs at most one extra manager call and save, not a loop. SetIsOnWithoutNotify would avoid the re-entry entirely, but it probably isn't needed. The pause menu still needs a look at where its callbacks are run with the saved values.

Tests should pin two things. After a restart with music saved off, a single toggle turns music on and shows the on icon. Toggling music in the main menu and then toggling it in the pause menu flips it back off.